In OpenNewIe, the local that holds the WebBrowser obtained from SystemInfo.loginWindow is named loginWindow. That reads as if it were the login window itself, when it is only its embedded browser control. The name should say what the variable actually is, with no change in behaviour.

OpenNewIe asks SystemInfo.loginWindow for its WebBrowser through getWebBrowser(). It builds a form-urlencoded Content-Type header, turns postData into ASCII bytes when there is a body, and calls Navigate with the "_blank" target. The result goes into a local called loginWindow. That name is the same as the SystemInfo field, so a reader can easily take the Navigate call to be acting on the window object rather than on its browser control. Naming the local webBrowser matches its declared type, System.Windows.Forms.WebBrowser, and tells the two apart. This fits the other naming cleanups going on, such as the placeholder parameter names in the sink methods.

The local only appears at its declaration and in the Navigate call, so renaming both is enough. No signature changes, and callers are unaffected. Nothing that can be observed changes, so there is no new test to write. It is enough that the code still compiles and that OpenNewIe still opens the URL with the same headers and post body.